Clicking a ribbon tool in the main window should open a Tordelor window inside the main window. That window should show its Organization, New and Previous buttons and a picture with an image, and it should have its own controller behind it. No test checks any of this, so the window's contents and how it behaves inside the main window could break without anyone noticing.

Today `UltraToolbarsManagerToolClick` creates a new `TordelorForm` on every tool click and sets its `MdiParent` to the main view. The form is never given a controller, so its buttons and picture probably have nothing behind them. I construct a `TordelorFormController` for each new form right where it is created, so every instance gets its own controller and the main controller stays simple. The existing tests only cover the Start menu and the ribbon appearing. I add a small `RibbonButton` helper that finds a `Button` by caption, alongside the existing `All` and `StartMenu` helpers.

The test clicks "Consultation" and asserts exactly one `MdiChildren` entry of type `TordelorForm`. It checks that the form's parent, the MDI client area, is the child at its own location in the main view. It checks the button texts in the order Organization, New, Previous, and that the single `PictureBox` has a non-null `Image`. Because the handler runs for every tool click, I then click Consultation again and the Start menu's Exit item and assert three children. That records the current accumulation of windows, including from Exit, as the behaviour the handler has now. It does not mean I consider that behaviour correct.